The tool control attributes in Zenlelio.Micro.Controls now carry the Zis prefix, not Obbevik. The AIM GUI controls, starting with AimBleachingControl, still use the old Obbevik attribute names, so they are out of step with the controls library. Update them to the new names and drop usings that are no longer needed.

AimBleachingControl is decorated with ObbevikIconAttribute (pointing at ToolheaderBleaching), ObbevikSupportsInfo(false), ObbevikSupportsEnabled(true) and ObbevikSupportsAdvancedMode(true). Those attribute types are being renamed to the Zis prefix in Zenlelio.Micro.Controls, so every AIM control that uses them has to switch. This is a plain rename. The icon type and each true/false flag must stay exactly as they are, because the hosting panel probably reads these attributes to decide whether to show the info, enabled and advanced-mode affordances. I keep the Attribute-suffixed form here because it is valid C# and leaves the file's style alone.

While I'm in the file, I drop the usings for Zenlelio.Micro.Scripting.GlobalDataTypes and AimRemote. They look unused, but I still need to check the rest of the class to be sure. The sibling controls get the same rename, including the ones that use fully qualified Zenlelio.Micro.Controls names. The check is a build with no leftover Obbevik references, and a test that each control still shows its icon and flags as before.